Failure results are reported under more than one status name. Some code marks a failed operation as Failure and other code marks it as Error. Callers that check for only one of these can miss failures reported under the other. For example, the work-item copy that retries failed saves by filling in mandatory fields only notices one of them. We want a single failure status used everywhere an operation fails, so every failed save is recognised and retried or reported the same way. Leftover imports that no longer serve these repositories should also go.

In this repository, the copy loop checks the save results with workItemSaveResult.Any(op => op.OperationStatus == OperationStatusTypes.Failure). If any result matches, it hands off to SetMandatoryFieldsAndSave. That method collects the failed results with the same comparison. It builds a fresh OperationResult seeded with Failure for each failed element that has a title, applies the area path from copyFileParams, and re-saves. It then branches on the outcome. A failure with an exception message either gets handled or throws a WebFaultException with InternalServerError. A NotFound throws "Failed To Create Work Items". Every one of these places uses the Failure member by name.

The underlying problem is that failure is spelled more than one way across the BAL. The baseline copy builds its results with OperationStatusTypes.Error, while the review, resource and repository code uses Failure. A consumer that tests for one name silently treats the other as not-a-failure. I want a single failure status, Failed, and I'm moving every producer and consumer to it in the same step. I should still confirm how the enum itself ends up declared, but probably Failure and Error stop being the names anyone uses.

I could map Error onto Failure at the comparison sites, or add a helper like IsFailure that accepts either. The code already compares against a single enum member everywhere, though. A helper would keep two spellings alive and invite new code to pick either one. Renaming to one member keeps each check a plain equality, which is how this file already reads. It also makes any straggler fail to compile rather than quietly slip through, assuming the old members actually go away.

The edge cases are about consistency. The retry in SetMandatoryFieldsAndSave only runs if the producer of workItemSaveResult sets Failed. So I need to check that whatever builds those results, probably in the persistence layer, uses the same member. Otherwise the retry path becomes dead. The NotFound branch is a separate status and stays as it is. The nested result seeded before the re-save starts as Failed, so if the save neither succeeds nor overwrites it, it still falls into the failure branch as before. The local opResult created just before each throw is never used. The rename doesn't change that, and I'm leaving it out of scope here.

Beyond this file, every repository that constructs or compares failure results has to move together. That includes BaselineRepository's CopyWorkItemToTargetProject, which uses Error in its initial value, its failed-type branch and its catch. It also includes ReviewRepository's GetReviewIds and GetReviewDetails, and ResourceRepository's copy and update helpers. I'm also dropping the usings for BAL.Mappers, BAL.Utilities, the Roundtrip namespace, Web.Mappings.WordRequirements, Web.WordImport and Microsoft.VisualStudio.Services.WebApi. Nothing in this file appears to need them, but the build has to confirm that. Fewer imported namespaces also reduces the chance of OperationStatusTypes or OperationResult resolving ambiguously.

A test should pin down three things. First, a save result containing a Failed entry routes into SetMandatoryFieldsAndSave and re-saves that element with the area path applied. Second, a re-save that ends in NotFound throws the WebFaultException with "Failed To Create Work Items". Third, an all-success result skips the retry entirely. A separate check should confirm that the baseline copy's failure paths now return Failed, so callers looking for Failed see them.